The text serialization tests only check that arrays round-trip. Nothing checks how the YAML reader handles malformed input, or what happens when the root id names a type that cannot be serialized. Bad text should fail with a parse error that gives the right line and column. An unknown root type should yield no objects rather than crash. Both behaviours should be protected against regressions.

Today the test class has one fact. It writes an ArrayHolder and reads it back by building a TextDeserializer over a YamlReader on the stream. New cases that read literal YAML text would repeat that construction, so I want a small Read helper over a Stream and a second overload that takes a string and wraps its UTF-8 bytes in a MemoryStream. The existing test then calls the stream overload.

Two behaviours need pinning. The first is the reader's error reporting. A three-space indent should throw YamlParsingException at line 2, column 4, with a message containing "Whitespace must be a multiple of two.". A key with no colon, "  filled", should report line 2, column 9. I'm asserting the exact positions because off-by-one drift in lineNumber and linePosition is exactly what would go unnoticed. I'm asserting only a fragment of the message.

The second is a root id such as NoSuchType that maps to no serializable type. Deserializing it should return an empty array, not throw. The production code probably already behaves this way, but that still needs a look when I run the tests, so only test code changes here.